Mini-bosses misbehave once they have been spawned more than once or are fighting near death. When a mini-boss is disabled and then reused, its health bar's maximum keeps its scaled-up value, so the next spawn starts tougher than the mission intends. The small step during an attack only ever goes left or nowhere, never right. The frost skill can still hit and play effects on a boss that has already died. The crit chance is one point higher than the hero's crit rate. All mini-bosses should behave the same way and match their stated numbers.

The mini-boss scripts, this one included, share a set of small faults. On spawn the health slider's maxValue is probably multiplied by the mission's levelminiboss; I need to check where that happens. OnDisable clears the animation state, hides the health bar and resets flags, but it never undoes that scaling. Pooled mini-bosses are reused, so the maximum compounds on every spawn. The simplest fix that matches the existing pattern is to divide maxValue by the same levelminiboss in OnDisable, so the bar returns to its base value. The alternative is to cache the base value and restore it. That would be more robust if the scaling is ever applied unevenly, but it needs a new field in every mini-boss. The division is symmetric with the multiplication, assuming levelminiboss cannot be zero for a mission that has a mini-boss.

The small step during attacks uses the integer overload of Random.Range(-1, 1). Its upper bound is exclusive, so it only yields -1 or 0 and the boss can never step right. Changing the upper bound to 2 gives -1, 0 or 1, which is almost certainly what "random step either way" meant. I'll apply this to attack1 and to both attack2 branches, the left and the right spawn.

The ice coroutine shows the frost effect, then waits one second before calling AddDame and EffectChar2. Anything can kill the boss during that second. The existing check on healthMnBo4.value > 0 only guards the code that runs after the damage. The damage and the character effect still land on a dead boss. That can probably trigger death handling twice or add to combo and score counters. An early exit right after the wait, when the value is already at or below zero, stops all of it. MiniBoss6 has a similar late idle-animation reset after its skill wait, which should also be skipped once the boss is dead. MiniBoss2 also needs checkIce reset in OnDisable so a reused boss doesn't start frozen.

The crit roll is Random.Range(0, 100), which gives 0 to 99. Comparing with <= critRate makes a crit rate of 0 still crit 1% of the time, and any rate X crits (X+1)% of the time. Strict < makes the chance exactly critRate percent, and a rate of 100 still always crits. Every mini-boss script has the same comparison, so all six need the same edits, not just this one.

Tests should cover several cases. Spawning, disabling and respawning a mini-boss must leave its maximum health the same. With crit rate 0 no hit should ever crit. A frost hit landing after the boss dies must not change health or fire extra effects. Over many attacks the boss should sometimes move right. The test helper currently looks mini-bosses up by type name. For a generic "any mini-boss" helper, the lookup should derive the prefab name from the mission number, so each mission can be exercised without knowing its concrete class.